Lua scripts cannot reach the game's pooling manager or the BLGame config class right now, because neither is exposed to the Lua side. Gameplay scripts need both: the pool manager for object reuse, and the config for game settings. Expose them to Lua.

This file holds the Lua binding setup. There is a type array listing C# types like Jalnetix.SceneManager, Jalnetix.LoadProgress and IOSHelper, and a Bind(LuaState L) method. Bind opens nested modules and calls Register on each generated wrapper, for example Jalnetix_Net_NetPacketWrap inside what is probably the Jalnetix.Net module. Jalnetix.PoolManager is not in the type list, so it is probably never wrapped. Nothing registers a BLGame config class either, so Lua has no route to it.

I add Jalnetix.PoolManager to the type array so the generator picks it up. By hand, I then close the Net module, open a BLGame module beside it, register Jalnetix_BLGame_BLConfigWrap there, and close it. The result is Jalnetix.BLGame.BLConfig. Nesting BLGame inside Net would be wrong.

I still need to check several things:
- BeginModule and EndModule calls stay balanced after my edit.
- The wrapper class for BLConfig exists, and it is regenerated whenever the class changes.
- PoolManager's wrapper gets generated and registered by the usual process.

A quick test: in Lua, touch Jalnetix.BLGame.BLConfig and Jalnetix.PoolManager and confirm both resolve.